The private backing fields in the Prestashop model classes have badly cased names, such as _idcArtRule and _idsHop in PsCartRuleShop. They look like typos, make the code harder to read and search, and don't match the property names they support. The fields should follow normal camel casing (_idCartRule, _idShop) everywhere in the model, with mapping and change-notification behaviour unchanged.

In PsCartRuleShop, IDCartRule and IDShop are backed by _idcArtRule and _idsHop. Each name is referenced in several places: the field declaration, the getter, the setter's equality check and assignment, and the Storage string in the Column attribute. The Storage string is the important one. It names the field as text, so the compiler will not catch a mismatch. If I rename the field without updating Storage, the mapper can no longer find the field, and that only shows up at runtime. I will therefore change the string together with every code reference. The same bad casing appears across the other Prestashop entities, including _idlAng, _idiNfo, _ideMployee, _idlAyeredFilter and _idcAtegory, so I will fix them all in one pass rather than leave the model half renamed.

Nothing else should move. The column names, DbType, IsPrimaryKey, CanBeNull, the property names, and the strings passed to SendPropertyChanged all stay the same. Because the fields are private, outside callers are unaffected. Anything that uses reflection on these field names would still need checking. A useful test loads and saves a PsCartRuleShop row, which confirms that both key columns map through their renamed Storage fields. It should also check that setting IDShop to a different value raises PropertyChanging and then PropertyChanged("IDShop"), and that setting it to the same value raises neither.